In the web-categories import preview, the Categoria1 to Categoria10 columns come up blank even when the file has values for them. The preview should show each row's category codes, for both the product-level and the SKU-level web category rows, so users can check them before importing.

Today the format's fields are all plain bound names, so the grid looks for properties called Categoria1..Categoria10 on the row objects. The web category rows (CategoriaWebProductoDTO and CategoriaWebSKUDTO) keep those ten values in a Categorias array instead, so the columns bind to nothing. The grid's unbound-data handler already covers other unbound columns, such as the per-category ones it resolves through GetValorCategoria. I'll make the ten category fields unbound columns named UNBOUND_CAT_WEB_n and add a branch to that handler. The branch tries both DTO types, leaves the value untouched when the row is neither, and maps n to index n−1.

Adding ten properties to each DTO would also work, but it duplicates the array, so reading the array keeps one source. The name prefix must not collide with the existing unbound-column checks, and a Categorias array shorter than ten would throw, so that needs a look. A test should import a file with category values and assert the preview cells show them for both row types.